In the tutorial, when the demo ammunition and its selector are moved to the tutorial object's depth, the ammunition lands on the wrong side of the selector. It ends up mirrored instead of keeping its original spacing and side relative to the selector. It should keep the same relative placement it had before the move.

The code first measures distanceZBetweenAmmunitionAndSelector as the ammunition's local z minus the selector's local z. It then snaps the selector to transform.position.z. After that it places the ammunition at transform.position.z minus that offset. Since the offset is defined as ammunition minus selector, subtracting it flips the sign. If the ammunition started in front of the selector, it now sits the same distance behind it, so the selection visuals render wrong in the tutorial.

The fix is to add the offset instead, so the ammunition's z equals the selector's new z plus the original difference. I'm keeping the existing measurement order rather than inverting the subtraction, so the variable name still describes ammunition minus selector. One caveat: the offset is taken from localPosition but applied in world space. That probably only holds if both objects share a parent without z scaling, which still needs a look. A test should check that the z ordering and gap between ammunition and selector are preserved after the move.